The message data contract in the Alvatec.PRIRETRO namespace does not keep its data. Properties such as Received, EmitterID, EmitterUserName, EmitterCallsign, Message, SynthesizableMessage, FrequencyID and FrequencyName accept values, but the values are dropped and cannot be read back. Since they are marked for serialization, a message sent or received through this contract arrives empty. This breaks any feature that shows who sent a message, on which frequency, or what was said. Each property should store its value and return it when read.

Right now every property on this class has only a setter marked NoInlining, and each setter body is empty. Some backing fields exist, such as message, synthesizableMessage and frequencyName, and probably also received, emitterUserName and emitterCallsign above the lines I'm editing. Nothing writes to them or reads from them. There is no getter at all, so the DataMember properties cannot be read back and a serializer has nothing to output. That explains the empty messages.

The fix is to make each property a plain pair of accessors over its own private field. EmitterID and FrequencyID have no fields yet, so I'll add two Guid fields, emitterID and frequencyID. I'll keep the existing field names and the NoInlining attribute on the setters as they are. Something may rely on them, and it is unclear why they are there, so removing them is outside this fix. I could switch to auto-properties, but that would orphan the existing fields and change the backing member names. That could matter to anything that looks at the members by name, so explicit fields are the smaller change. I should still confirm that received, emitterUserName and emitterCallsign are declared with those exact names.

A test should set every property to a distinct value, read each one back and check it matches, including the Guid values and Received set to true. It should also serialize and deserialize an instance with the data contract serializer and check that all eight values survive.